Tests that stop the back end and start it again leave the phone holding a session the restarted server no longer knows. The next request then fails, so the test cannot continue. Tests need a way to make the app sign in again, as a real app would, before going on.

The app keeps its token as JSON under "token" in App.Account.Properties, and App.Token exposes it. When WhileStopped brings the back end up again, the new instance has no session for that token. Requests after the restart would probably be rejected, and the tests that check failed loads need the app to recover before they can make their closing assertions. I want a static helper beside the sign-in and restart helpers. It takes App.Token, sets ExpirationDate to one minute before DateTime.UtcNow, and writes the token back serialized with JsonConvert, so this file needs Newtonsoft.Json.

I expire the token instead of deleting it because, as I understand it, an expired token makes the app sign in again with its stored password, while a missing one might send it to the sign-in screen. I set the date in UTC with a one-minute margin so the token counts as expired whatever the clock drift. I still need to check whether the app caches the token anywhere other than the account property. The settings and log tests should call the helper right after each WhileStopped. They should show that the next tap reaches the live server again, for example that a later scroll reports the updated row count and that agent settings are left unchanged.